When a rewarded video is watched to unlock an item, the reward can go to the wrong item if two locks share a name, for example a lock named "AccessoriesLock" placed under Groceries. Each lock should unlock only its own item.

Right now `WatchVideoCaller` saves only `gameObject.name` under "ObjectToFind". `WatchVideo` later looks the object up by that saved name to call `TempUnlock`. `GameObject.Find` returns whichever object matches first. So when two locks share a name, the reward can land on the other item's lock. Prefixing the parent's name, as in `transform.parent.name + "/" + gameObject.name`, makes the lookup a path, and `GameObject.Find` accepts a path. That is cheaper than giving every lock a unique name in every scene.

The catch is that every lock now needs a parent, since a null `transform.parent` would throw. That seems acceptable because each lock sits under the item it guards. The code on the `WatchVideo` side that reads "ObjectToFind" still needs a look to confirm it passes the string straight to `Find`.

The test builds Groceries with a `BoxCollider2D` and an "AccessoriesLock" child, then fires `RewardedVideoAdCaller`. It pins down two things: Groceries' collider stays enabled, and `Unlocked()` stays false, which is probably the unlock state of the other, real Accessories item.